The DALI command send test checks only the response text boxes. It never checks what the app writes to its report log. I want the test to confirm the logged output and input report lines, and the timestamp format when timestamps are on, so regressions in logging get caught.

At present the test picks a command, presses send, and asserts on the hex, response and decimal text boxes. The activity log the form keeps is never looked at, so a broken or reformatted log line would pass unnoticed. The test already has a Log() helper that returns the log entries as an object array. I'll use it to check the last two entries after the first send. They should read " Output Report Data : 03 99 " and " Input  Report Data : 02 02 ", with the leading and trailing spaces and the double space after "Input" exactly as they are.

For the timestamp I'll tick checkBoxTimestamp before sending TERMINATE. Then I'll match the second-to-last log entry against a regex: two-digit hours, minutes and seconds, three-digit milliseconds, followed by " : Output report N has been written:". A regex fits better than a literal because the time and report number vary. Casting the entry to string is needed because Log() returns objects. This only changes the test.